Several localized strings are wrong. The Turkish bet-confirmation text for the local bank game writes its placeholder with spaces inside the braces, so the gold amount probably isn't filled in and formatting may fail. The Turkish currency-exchange prompt is an empty string, so Turkish players get a blank confirmation. The Spanish texts for the ammo discount and the boosts discount are swapped, so each names the wrong category. Please fix these so Turkish and Spanish players see correct, complete messages that match the other languages.

The localization table builds each entry from a LocalizationKey and a LocalizedString. The nine arguments are in a fixed order: English, Korean, Russian, French, German, Spanish, Chinese, Japanese, Turkish. Many entries hold composite-format placeholders like {0} and {1} that are filled later, presumably through string.Format. When one language breaks a placeholder or leaves a slot empty, only players of that language see it, so these mistakes stay hidden.

For CostGameMessage, the Turkish text reads "Bu turda { 0 } altın bahis ?". In .NET composite formatting the argument index has to come right after the opening brace. A leading space there makes the item malformed, which most likely throws a FormatException or at least never inserts the amount. The fix is to write it as {0} and keep the wording as it is. The Japanese variant in the same entry has "{0 }" with a space after the index. I'm keeping this change to Turkish, but that one deserves its own check against the formatting call.

ConvertTo has string.Empty in the Turkish slot. The comment above it says {0} is what the player gives and {1} is what they receive, in that order in every text that uses them. A plain word-for-word translation could easily swap the meaning, so the Turkish sentence needs to say "would you like to receive {1} in exchange for {0}". "{0} karşılığında {1} almak ister misiniz?" keeps {0} as the given side and {1} as the received side, and it uses the polite "ister misiniz" rather than the informal "ister misin" of the Turkish refuel prompt. Leaving the slot empty and relying on a fallback isn't a good option. I can't tell if LocalizedString falls back to English for empty values, and in any case a real translation is better.

The Spanish discount strings are swapped. DiscountOnAmmoInPercentage says "en aumentos" and DiscountOnBoostsInPercentage says "en munición". Looking at the English in each entry, ammo should be "munición" and boosts "aumentos". I'll swap the two nouns and leave everything else in those entries alone. Retranslating them isn't needed.

None of this touches keys, the constructor signature, or argument order, so no callers need to change. What's left to check is the argument count at each call site. CostGameMessage should get one argument and ConvertTo two. The new Turkish ConvertTo text uses both {0} and {1}, like the other languages, so it shouldn't need more arguments than callers already pass.

A test should go through every entry and every language, call string.Format with a few dummy arguments, and require that it doesn't throw. That alone would have caught the Turkish "{ 0 }". The test should also assert that CostGameMessage and ConvertTo are non-empty in every language, and that the same placeholder indices appear in every language as in the English. For ConvertTo, it should check that the Turkish output contains both formatted values. For the discount pair, a narrow check that the Spanish ammo string contains "munición" and the boosts string contains "aumentos" would stop them from being swapped again.